Editing a field in the appraisal view model doesn't mark the record as changed. The setters for AppraisalType, AppraisedByRankShortCode, CahId, CrewId, RankDescription, RankId, RankShortCode, ReasonDescription, ReportDate, ReviewEndDate, SetId, Status, StatusShortCode and VesselId write the new value to the entity and notify the UI, but nothing else happens. Because of that, save and discard prompts and any logic that depends on the dirty state can miss real user edits. The same gap exists in many other view models in this framework. Every property edit should flag the view model as dirty, the same way it works elsewhere.

Each setter in this view model follows the same pattern. It checks whether the value differs from the current one. When it does, it assigns the value to the matching property on Entity and calls RaisePropertyChanged with a lambda naming the property. That covers data binding, but dirty tracking never hears about the change. Whatever reads the dirty state, probably save-command availability or an unsaved-changes prompt, sees the record as untouched even after the user has changed fields such as ReportDate, Status or VesselId.

The base class already provides AddConditionalIsDirty, and it will be called this way in other parts of the framework too, so I don't need new machinery. I will call it in each setter, inside the change guard and after RaisePropertyChanged. Placing it inside the guard keeps the existing rule that assigning an equal value does nothing. Placing it after the notification means listeners see the new value before the dirty state moves. I'm choosing the explicit per-setter call over a generic hook, such as overriding RaisePropertyChanged or subscribing to PropertyChanged in the base. A hook like that would fire for every notification, including computed or UI-only properties and notifications raised during loading. The name AddConditionalIsDirty suggests it already decides for itself when marking is appropriate, probably skipping initial population. I still need to confirm what the condition actually is, and make sure that loading an entity through these setters doesn't leave a freshly opened record dirty.

All fourteen setters here get the call. That includes descriptive ones such as RankDescription and ReasonDescription and identifier ones such as CahId, CrewId and SetId. If any of these are set programmatically, for example when a lookup fills in a description after a rank is chosen, they will now mark the record dirty too. That seems acceptable, since the persisted entity really does change. It is still worth checking that no code path sets them during a read-only refresh.

The same omission exists across the sibling view models: the Id setters such as DmId, AfmId, CurId, PosId and CoyId, plus AuxiliaryDetail in the wizard pattern. Those get the same one-line addition so behaviour is consistent across the framework. I'll search for any remaining setters that raise property changed without the call.

Tests should pin down the following. Setting each property to a different value makes the view model dirty. Setting a property to its current value leaves the dirty state alone. Loading or initialising an entity does not produce a dirty view model, to whatever extent AddConditionalIsDirty's condition guarantees that. The property-changed notification for the edited property still fires exactly once per real change.